Per the SVG/CSS rules, the `visibility` property is inherited. Today the stylesheet engine treats it as non-inherited, so a child element does not pick up a parent's `visibility`. This changes how shapes render under hidden or visible groups. The inheritance check should report `visibility` as inherited.

`IsInherited` returns true for every property name except a fixed set of non-inherited ones. Right now that set contains `CSS_VISIBILITY_PROPERTY` along with clip-path, filter, mask, opacity, stop-color, stop-opacity and one other whose name I'd need to confirm. Because visibility is in that set, the cascade probably never gives children their parent's value. SVG defines visibility as inherited. That inheritance is what makes a child with no `visibility` of its own hidden inside a hidden group. The fix is to take visibility out of the exclusion chain. I'll keep the existing negative-list structure instead of switching to a positive list, because unknown names are meant to stay inherited. The comment's count of excluded properties goes from eight to seven.

Anything that relies on the inheritance flag should probably be checked, such as initial-value handling or computed-style caching. A test should confirm three things. `IsInherited` returns true for visibility. It still returns false for opacity and the other excluded properties. A child with no visibility value of its own resolves to its parent's `hidden`.